The EDGE_Handler partial class is spread over several files, each wrapped in a different namespace, so the parts build as separate classes instead of one handler. They should combine into a single EDGE_Handler that compiles cleanly and shares one set of state.

Right now this file declares EDGE_Handler inside Namespace DRAREVAN. Its siblings use SyreRa.EDP.DRAREVAN and SyreRa.EDGE.Extra, and at least one has no namespace at all. Each wrapper produces a distinct class. That is why several parts carry their own Efd, segment_* strings and similar fields. I am dropping the Namespace/End Namespace wrapper here and in the other parts so the partials merge into one type.

Once they merge, repeated members collide. In this file I am removing Efd, Flow, _waterLevelDataCheckReset and flowCoeff. I still need to check that each one, and anything else that ends up missing, is declared exactly once somewhere in the class, or that nothing uses it. ConstanValues is defined twice. I am keeping the Public version with the double fields and dropping the string-property one, so any use of SerialNumber and its siblings needs a look. Coefficients becomes Public too. Imports that name the old namespaces, such as DRAREVAN.CoC, probably need checking as well. The real test is a clean build with no duplicate-member errors, plus confirming that fields like IsLoading still hold one shared value across every part.